The player dropdowns share one database connection, and each fill routine opens it, runs its query and closes it only at the very end. If anything fails along the way, such as a query error, a lost connection or a problem while building the list, the connection stays open. After that, opening any dropdown fails because the connection is already open, until the app is restarted. Each routine should leave the shared connection closed whether it finishes normally or fails, so one error does not break every later dropdown. The error itself should still surface.

This file has two routines that fill a player ComboBox. One lists present goalkeepers (Position = 'GK' and Anwesend = 1). The other lists present players ordered by Name and adds a Position <> 'GK' filter unless the box is named "cbTow". Both call con.Open() on a shared connection, then create the command and fill a DataTable through a SqlDataAdapter. They build display strings of the form "Name Vorname Trikotnummer" and remove entries already selected in other boxes. They add what remains to the current box and finally call con.Close(). The comment at the top already states the dependency: opening a SqlConnection that is already open throws, and that closing Close call is what readies the connection for the next dropdown.

The weak point is that the Close call sits on the straight-line path. If CreateCommand, ExecuteNonQuery, Fill, or anything in the list building throws, control leaves the method with the connection still open. The exception may be caught somewhere up the call chain, or the user may simply try again. Either way the next call to either routine fails at Open, and so does any other routine sharing that connection. A single transient failure becomes a permanently broken form.

My plan is to keep Open where it is and wrap everything after it in try, with con.Close() in finally. I considered three other fixes and rejected them. A using block around the connection would dispose a field that later calls still need. Checking con.State before Open would hide the leak instead of fixing it and would leave a connection open between calls. Catching and swallowing the exception would leave the user with an empty dropdown and no explanation. With try/finally the exception still propagates unchanged and only the cleanup is guaranteed. I leave Open outside the try on purpose. If Open itself fails, nothing was opened, so there is nothing to close. The query text, the filtering and the display format stay exactly as they are, so behaviour on the success path does not change.

Some edge cases need thought. If the failure happens while items are being added, the box may be left partly filled, but the routines appear to clear the box before opening, so the next successful call starts clean again. Closing in finally after a successful run is the same Close that already happens today. Calling Close on a connection the server has already dropped should be harmless for SqlConnection, but I want to confirm that against how the connection is set up in this project.

The same pattern clearly exists elsewhere. Several other forms fill their goalkeeper and outfield dropdowns with the same open, query, close sequence on their own connection fields, such as databaseConnection, this.sqlConnection and connection. They need the identical treatment so the behaviour is consistent. I still need to check the rest of the project for other places that open these shared connections without a guaranteed close.

A test should force a failure after Open, for example by pointing the query at a missing table or injecting a failing connection. It should assert that the exception reaches the caller and that the connection's State is Closed afterwards. It should then call the routine again with a working setup and check that it fills the box without an "already open" error. A second check should confirm that a normal run still gives the same items, in the same order and with the same exclusions, as before.